The LoranCStationId enum uses underscores in its multi-word member names, such as Al_Khamasin, Cape_Race, Port_Hardy and Williams_Lake. That breaks the usual .NET naming rule that enum members are PascalCase with no underscores. It makes the public API look inconsistent next to single-word members like Afif and Caribou, and it sets off code-analysis naming warnings. Please rename these members to PascalCase so the whole enum follows one convention. Every place that uses them must keep working, including the code that turns a station ID into its localized display name. That display text must not change.

The code here is a switch over LoranCStationId that returns a localized station name from LoranCStrings, one case per station. Single-word stations like Afif, Caribou, Hokkaido or Searchlight already use plain PascalCase. The multi-word ones are written with underscores: Al_Khamasin, Ash_Shaykh_Humayd, Boise_City, Iwo_Jima, Upolu_Point and the rest. Each of these maps to a resource property with the same shape, for example Station_Al_Khamasin.

The problem is the enum itself, not this mapping. The underscore names go against the .NET convention for type members and make the enum read unevenly. A consistent style is what's wanted, so the fix is to rename the enum members to AlKhamasin, CapeRace, PortHardy, WilliamsLake and so on. After that, every reference to them has to follow, and this switch is one of those references.

I'm deliberately leaving the resource side alone. The LoranCStrings properties keep names like Station_Al_Khamasin and Station_Cape_Race, so only the case labels change and the return expressions stay as they are. Renaming the resource keys as well would mean editing the resource file and the generated accessor, and maybe satellite-culture files too. That is a much bigger change with more risk of losing translations, and the underscore-prefixed resource key style is a separate question. Keeping the keys means the display strings users see don't change at all.

The main thing to watch is that the mapping pairs don't shift. Each renamed case must still return the string for the same station. A slip like matching PortClarence to Station_Port_Hardy would compile without complaint and quietly show the wrong name. I'll also check that no case is left on an old name. That one fails the build, which is the easy case. Beyond this file, I still need to look at how the enum is stored or sent anywhere. If any code persists members by name, serializes them as strings, or parses them with Enum.Parse, then old data containing "Cape_Race" would stop parsing. That would need a compatibility path, or confirmation that only numeric values are stored. The numeric values shouldn't change as long as the declaration order and any explicit values stay as they are, and I'll confirm that when I edit the enum.

Other files need the same renames: the enum declaration, any station tables or chain definitions that list these IDs, and existing tests. A solution-wide search for each old identifier should find them, and the compiler will catch what the search misses. Reflection or string-based uses won't be caught by the compiler, so those need a separate search for the old names inside string literals.

For tests, I want one that walks every value of LoranCStationId through this switch. It should check that each returns a non-empty string and never falls through past the switch. A few spot checks on renamed members, such as AshShaykhHumayd and UpoluPoint, should confirm they return the same text as Station_Ash_Shaykh_Humayd and Station_Upolu_Point. If any serialization by name exists, a round-trip test should show how legacy names are handled.